The class that stages game archives into mods_staging and reads or writes entries inside RPF archives presents itself as a download service. Its methods are named CheckUrlAsync, DownloadFileAsync, DownloadToCacheAsync, VerifyDownloadAsync and ExtractDownloadAsync, yet none of them download, verify or extract anything. Callers in the mod installers and the gameconfig service read as if they were fetching from the network when they are really doing local file and archive work. I want the contract and its method names to describe what actually happens, so the code can be read and maintained without guessing.

Today RpfArchiveSync implements IDownloadService, and its own summary admits that the interface members are implemented as local file and archive operations. CheckUrlAsync creates the staging directories. DownloadFileAsync copies an archive from the game directory into staging, or creates an empty one when createIfMissing is set. DownloadToCacheAsync reads the text of an entry, looking in staging first. VerifyDownloadAsync writes text into an entry of the staged archive. ExtractDownloadAsync imports a local file into an entry, descending into nested archives. The names come from a contract that does not fit what the class does, and that mismatch is the whole problem.

Keeping IDownloadService and only adding comments would leave every call site misleading. ModInstallService in particular has a comment saying the download service is called before the archive is opened. Having RpfArchiveSync implement both interfaces would keep the confusion alive. The cleaner fix is a purpose-named contract, IRpfArchiveSync, with members named for what they do: EnsureStagingFoldersAsync, StageArchiveAsync, ReadArchiveEntryTextAsync, WriteArchiveEntryTextAsync and ImportFileIntoArchiveAsync. RpfArchiveSync implements that, and the class summary drops its sentence about the download service.

This is a pure rename. Parameter lists, defaults such as progress = null, createIfMissing = false, searchRootOnly = false and useStaging = true, return types and the method bodies all keep their present form. The internal calls follow the new names. WriteArchiveEntryTextAsync still ensures the folders and stages the archive with createIfMissing false, and it stages again when the game-directory archive exists. ImportFileIntoArchiveAsync still stages with createIfMissing true before it checks the local file. I am not changing any of that ordering or the log-and-return-false handling; it belongs to a separate discussion.

Every consumer has to switch: ModInstallService, GameConfigService, ModInstaller and DlcInstaller take IRpfArchiveSync in their constructors, rename their fields to _archiveSync, and call the new method names. GameConfigService keeps passing the same update.rpf path and gameconfig.xml entry, with useModsFolder or false as the last argument of the reads and xmlContent as the last argument of the write. The DI registration probably maps IDownloadService to RpfArchiveSync and needs to point at IRpfArchiveSync instead. I still need to check whether anything else implements or consumes IDownloadService, including test doubles. If nothing does, the old interface can go. Otherwise it stays for those users.

I should also look for any reflection or string-based lookup of the old method names. That seems unlikely, but a rename would break it silently. The comment in ModInstallService that still mentions the download service is stale and worth rewording while I am there.

Tests should pin down that behaviour does not change. EnsureStagingFoldersAsync still creates the nested enabled-mods path. StageArchiveAsync still returns false instead of throwing on I/O failure, and it creates an empty archive only when createIfMissing is true. ReadArchiveEntryTextAsync still prefers staging. A write followed by a read round-trips the gameconfig text. For the constructors, resolving each consumer from the container with IRpfArchiveSync registered confirms the wiring.